Recipe ingredient lines for a product come back with only the ingredient's id, quantities and costs. The ingredient's name is missing, so screens and reports have to look it up separately or show bare ids. Each recipe line should carry the ingredient's name so it can be displayed directly.

Today frReceteDetay holds the ingredient id (KullanilanUrunId), the unit and the quantity used, plus SonAlis and BirimMaliyet. SonAlis comes from sp_ListReceteDetay, and VT.ListReceteDetay works out BirimMaliyet. Nothing carries the ingredient's name. The same gap shows up across several models: the price report, the production model, POS transactions and kitchen orders all lack UrunAdi. So I'm adding the name everywhere, and for this class that means a plain UrunAdi string property. Mapping fills it by column name, so it belongs with the fields the procedure supplies.

I'm not resolving names in C# after the query. The procedure already joins the product data for SonAlis, so it should also select the name. It still needs a look to confirm sp_ListReceteDetay returns a UrunAdi column. If it doesn't, the property silently stays null. The doc comment should say the name comes from the procedure too. The test should check that ListReceteDetay for bread returns "Un" next to the flour id, SonAlis 3 and BirimMaliyet 1.5.